A Certificate can't be created from user code today. It only wraps an engine object, its one field is readonly, and it shows nothing about itself. So the designer's certificate editor has no way to show what a property holds or return a newly edited certificate. Users need to create a certificate from a store type, store, store password and subject, and read those four values back.

Right now Certificate holds a readonly ipe80jr and has only internal constructors taking an existing engine object. Unwrap returns that object unchanged. The certificate form can't prefill anything or build a result from its fields. I'll add a public constructor taking CertStoreTypes, store, store password and subject, and keep those in readonly fields. Building the engine object eagerly is the obvious route, but its constructor probably opens the store. That would fail inside the designer, or wherever the store can't be opened yet. So I'll make the value field mutable and have Unwrap create the ipe80jr on first call, caching it after that.

The getters for StoreType, Store and StorePassword read from the engine object when it exists, through ai, a5 (converted with ByteConverter.ToText) and a0. Otherwise they return the stored fields. Subject always returns the stored field, and it defaults to an empty string so wrapped certificates never give null. The form needs to seed its fields from these getters, and on OK it needs to produce a new Certificate. A test should check that the editor returns a Certificate holding exactly the edited store type, store, password and subject.